In the career logbook window, a gamepad player can move the selection through the class selectors and the page elements (leaderboards, photo, reward), but the south button does nothing useful for them. The player has no way to open a leaderboard, photo or reward popup, or to choose a class, without a mouse. The south button should act on whatever is selected, the way a mouse click does, and the prompt should say so.

Right now PageClassSelector and PageElement are plain Button subclasses. A click raises the element's event, but nothing routes the window's south-button action to them. The window probably keeps one select event for its "Drive" prompt. So I'll have both classes implement ISelectHandler and, on select, hand their onClick.Invoke to CareerRacesWindow.Get.SetSelectEvent. I'll skip per-element submit wiring. The window's rule is that Mouse or None input means clicks, so I'll do the handoff only when RewiredGlyphManager reports another controller. Otherwise hovering under the mouse would rebind the south button. One static helper on PageClassSelector can serve both classes. Whether the window resets the event and prompt on deselect or when switching controller still needs a look.

The test needs to pin down several things. After switching to a joystick, horizontal steps move the selection in scene order: bar buttons, Class1, Class2, then page 0's elements. It should step both forward and backward. The prompt should read "button.select" for each selected element. Submit should open the matching popup, and Cancel should close it and keep the same element selected. Submit on Class2 should switch the page to 2, and the selector label should become bracketed.